The project is gaining its own namespace that shares the short name Utils with the VALLENEX utility class. Once it exists, the sale-log insert code in the repository no longer compiles, because its calls that look up a transaction by txnId and take the next sale-log sequence value stop resolving to the VALLENEX helpers. Those calls need to reach the VALLENEX helpers again, with no change in behaviour, so the build works and sale logs are still written.

The code here lives in namespace EvvaVio.Repository and calls Utils.getTransByTxnid to skip a txnId that is already recorded, and Utils.getSeqSaleLog to put a sequence value into each row's insert as literal text. Until now the short name Utils could only mean the VALLENEX class, probably through a using directive at the top of the file. With a new EvvaVio.Utils namespace in the project, C# name lookup searches the enclosing namespaces from the inside out. It reaches the namespace member EvvaVio.Utils before any file-level using directive, so Utils now names a namespace and the calls fail to compile.

I could add a using alias, or rename the new namespace. Renaming touches every file that already imports it, and an alias only hides which class is meant. Writing VALLENEX.Utilities.Utils at each call site is the smallest change and makes the intent plain. The arguments stay the same, including the ref ADOrs for the sequence, so the generated SQL and its parameter names should be unchanged. Other files in namespaces under EvvaVio that use the bare Utils probably break the same way and still need a look. The Decimal.Parse on txnId still throws for an empty or non-numeric value, and I am not changing that here. A test should confirm that the project builds and that a sale-log insert still adds one row per item with its sequence value. It should also check that a txnId already recorded is skipped.